The egg-round code in WandWars calls Unity's FindObjectsOfType and Destroy unqualified. That only works while the class inherits those statics from UnityEngine.Object. These calls should resolve explicitly, so the class keeps finding spawners and hold zones and clearing eggs even if its base type or helper imports change.

Right now the setup code fills eggSpawners and eggHoldZones with bare FindObjectsOfType calls, then keeps only the hold zones whose PlayerNumber is not None. The egg cleanup loop calls bare Destroy on each currentEggs entry's gameObject. Both resolve only through inheritance from UnityEngine.Object. With the Staple extension helpers coming in alongside this, I'd rather not depend on that implicit lookup. Calling Object.FindObjectsOfType and Object.Destroy keeps the behaviour the same and makes the target obvious.

The catch is that "Object" alone is ambiguous when both System and UnityEngine are imported. The file's usings still need a look. If System is there, it needs an alias of Object to UnityEngine.Object, as the new extension file does, or it won't compile. Nothing else should change. The filtering on PlayerNumber.None and the destroy loop stay as they are. A quick check should pin down that spawners and non-None hold zones are still found and that a reset still removes every egg.